Across the visuelembase-dependent code, the element-base type still goes by the unclear name Gt, and the value-binding type by Fi. These names are hard to read and maintain. Every field, constructor, deep-copy and signature should use the descriptive names ElementBase2 and ValueBinding instead, with behaviour unchanged, and the whole solution should still build.

In this file's deep-copy routine, the fields inu and inv are copied by calling __typed.inu.__getDeepCopy(GlobalContext) and __typed.inv.__getDeepCopy(GlobalContext). The results are then cast to visuelembase.Gt. The type in visuelembase is being renamed to ElementBase2, so those casts have to name ElementBase2. The neighbouring casts to ElementFlags2 and FilledColorScheme, and the plain assignments of Data, inw, inx and iny, stay as they are. I'm only renaming the type, not reshaping anything, so a fully qualified ElementBase2 cast is the whole fix here. No casts through object or helpers are needed.

The rename reaches well beyond this file. There are field declarations and constructors in other swincontrols classes, the Mcg combo box, and the texteditor Initialize signature. The visuelemtrace Abx interface methods FillData and fvw need it too, and so do the Fi-to-ValueBinding fields in Sum and Lcd. Any leftover reference to Gt or Fi would fail to compile, so I still need to search the project for remaining uses.

A test should confirm two things. A deep copy still yields independent ElementBase2 instances for inu and inv, not shared references. And the values carried across match the source.